The parameterless wrappers in StatSync (Start and the constructor) and in other interop classes declare a local pointer that is always null, then cast it to void** just to pass it as the argument array to il2cpp_runtime_invoke. This is clutter that hides the fact that no arguments are passed. The calls should state plainly that the argument array is null, and behaviour should stay exactly the same.

StatSync.Start and the StatSync constructor call il2cpp_runtime_invoke with no arguments. Each declares `IntPtr* __args = null` only to cast it with `(void**)__args` in the call. The pointer is never assigned or read again, so the runtime always gets a null argument array. The same pattern appears in PortraitUI, PCSheetSelectInfo, StatModifier and SheetPiece. In Stash the local is a `void*` named intPtr, and in SheetPiece it is named in__this. I want to drop the dead local in every parameterless wrapper and pass null directly, because a void** parameter accepts the literal without a cast.

Keeping the local and only removing the cast does not help, since the variable still adds nothing. Allocating an empty array would change what the runtime receives. Passing null keeps the value identical. The existing comments saying no arguments are needed still hold. The exception handling stays as it is: `out __exception` followed by RaiseExceptionIfNecessary. Wrappers whose methods take arguments must keep their real argument arrays, so I only touch zero-argument methods. Other generated classes not yet edited probably follow the same pattern and still need a look. A test should confirm that Start and the constructors still invoke without error and still surface native exceptions.